Switching the UI language is noticeably slow. The translation pass re-scans every Text label in the scene, including inactive ones in hidden windows, once for each translation entry. It should produce the same result, still covering hidden labels, without rescanning everything per entry.

Inside TranslateHelper, after Translate_USE is chosen (Translate_DE in the branch I can see), the loop goes over every key/value pair. For each pair it calls Resources.FindObjectsOfTypeAll(typeof(Text)) and sets the text of every label whose name matches the key. That call is expensive, because it enumerates every loaded Text object, inactive ones included. Calling it inside the outer loop makes the cost roughly entries times the full scan. The set of labels does not change during the loop, so I can fetch it once before the foreach, keep it in a local Object[], and iterate that in the inner loop.

I am considering building a name-to-labels dictionary instead. Labels that share a name would need a list per key, which adds complexity this fix does not need. Hoisting the call keeps the current semantics exactly: it still covers inactive labels in hidden windows, and it still applies every entry to every label with a matching name. The cast from Object to Text in the foreach stays as it is today. A test should check that hidden and active labels with the same name both receive the translation.